Pressing down at the edge of a high flat step starts the climb-down-to-hang move even when the surface under the player is not a box, for example a sideways capsule. The ledge hang is built around a box's corner, so on other shapes the move either goes wrong or errors. The climb-down should only start from the edge of a box collider. On any other collider the player should not grab the ledge.

Right now the climb-down check in PlayerControllerv1 asks for exactly one side probe, SlopeLeft or SlopeRight, to be set, with that probe's normal at y >= 0.9995. When that holds, the code sets offsetVector and _downVec and calls GetClosestCornerTo on `_collidersAgainst[...] as BoxCollider`. Nothing checks what kind of collider it is. On a capsule or mesh with a near-flat top, the `as` cast gives null, and GetClosestCornerTo probably throws or gives a useless corner. The hang then snaps to nonsense or logs an error.

I'll add `is BoxCollider` on the matching probe's collider to each of the two branches. A non-box edge then falls through as if no climb-down applied. I prefer this to building corner logic for other shapes, because the offsets and the drop vector only make sense against a box corner. I'll update the comment to say "of a box collider". A test should put the player at the edge of a step and press down, once with a box step and once with a capsule of similar size. It should check that IsOnLedge is true only for the box and that no engine errors are logged. A separate fix clears analogPress in the player input when the stick returns near centre. It has its own lever test, so that fix is not my concern here.